The admin side of the photo site has several rough edges. Every delete action (galleries, orders, delivered orders, feedback, comments, packages) runs on a plain GET, so any link or prefetch can remove data. Uploads do not check that they came from a page the admin actually loaded. Replacing an image can silently overwrite a file that another entry still uses. Adding a package allows duplicate file names and shows no error. Updating a portrait lands on the dashboard instead of the portrait list. I want deletes and uploads to require a genuine form post, duplicates rejected with "Image already exist!", and the right page shown afterwards.

Right now the admin controller marks its add and update actions with a bare HttpPost. Every delete or remove action (deletewed, deletekid, RemOrder, DelOrder, RemDelOrder, Delfeedback, deletebrand, deleteportrait, deleteEvent, deleteproduct, RemCmnt, deletepkg) has no verb attribute at all, so a GET to the URL with an id removes the row. The only guard is `Session["id"] != null`. Nothing ties a request to a form the admin actually loaded.

I will put `[HttpPost, ValidateAntiForgeryToken]` on every mutating action: the uploads, the updates, and all the deletes. That is the framework's built-in pairing and needs no new plumbing. I could have checked a header or referrer myself, but the stock filter is simpler. The views then have to change too. Each delete link becomes a small form with the token helper, and each upload form needs the token as well. Those view edits still need a careful pass so that no button keeps pointing at a GET. A GET to a delete URL should then 404, because MVC finds no matching action.

The duplicate-name check exists on the add actions other than addpkg but not on the update paths. updateW, updatek, updateB, updateportrait, updateP, updateE and updateF save `Path.GetFileName(file.FileName)` straight into the shared folder. That can overwrite a file another row references. Before saving, each will ask whether another row (`n.Id != id`) already has the same stored path, and if so redirect to its list page with the error "Image already exist!". Excluding the row's own id matters, because re-uploading the same name onto the same entry is not a conflict. Wedding compares `pathzoom` rather than `path`, since that is the column the zoom folder is stored in. addpkg gets the same check as the other adds. package() takes an optional `error` and puts it in `ViewBag.Message` so the message actually shows. updateportrait redirects to "portrait" instead of "Index".

The controller holds its own context `e` and never disposes it, so I will override `Dispose(bool)` to dispose it. In the Home controller, every public action sets `Session["id"] = ""`. Because the admin check is `!= null`, an empty string passes. Browsing the public site and then hitting /Admin/kids gets straight in. Those assignments should become `null`. The SMTP client and message in AddOrder also belong in using blocks while I am there.

For edge cases, the image-type check still runs first in addpkg, so a .txt upload never reaches the duplicate query. Some update actions redirect to an update page on bad input. Whether those redirects keep the id route needs a look, but I am not changing them.

For tests, the helper has to pick up the token from a loaded page and send it with every post and multipart upload. Each scenario must load the list page first. The tests should pin down that a GET to a delete URL returns 404 while a POST with the token deletes. They should check that updating one entry to another entry's file name yields "Image already exist!", and that adding the same package twice does too. Public gallery pages should be read with a fresh anonymous client, since they now clear the session. A new check should confirm that visiting /Home/Index and then /Admin/kids still ends at /Admin.